Three things in the model editor misbehave. Ctrl+S, Ctrl+Z and Ctrl+Y do nothing when a text box or the model tree has focus, so they work only through the menus. Right-clicking a tree node opens the context menu but does not select that node, so Delete can act on a different model or provider. And the status bar says "配置已保存！" even when a save is refused or cancelled. All three should work as expected, and the test helpers should be able to cover them.

In the form I plan to override ProcessCmdKey so that it builds a KeyEventArgs and runs OnKeyDown, which makes the shortcuts fire whatever control has focus. I will add a MouseDown handler on the tree that selects the node under the right button, and make SaveJson return a bool so btnSave_Click sets the status only on success. Moving selection to MouseDown is better than checking ctxTree_Opening, because that event fires later and no longer has the click position. Whether the existing KeyDown handler already maps those key combinations still needs a look.

The test helper class currently offers Select, which just sets Tree.SelectedNode, so tests cannot press keys or right-click. I will add Ui.Key, which focuses the control and calls ProcessCmdKey through reflection with an empty Message, the same path a real key press takes first. I will pull the node lookup out into a public Node(path) so both Select and a new RightClick can use it. RightClick sends OnMouseDown with the right button at the node's bounds plus a small offset, so GetNodeAt finds that node. The tests should first select one node, then right-click another, and assert that the delete confirmation names the right-clicked model. They should check that the context menu shows only provider deletion when a provider is right-clicked, that Ctrl+S, Ctrl+Z and Ctrl+Y give the same results as the menu items, and that the success status is absent after a blocked or declined save.